Several toys expect more from the Transizione component than it offers today. A toy's own transition should be able to say what it moves (its text). A button should carry a normal colour and a highlight colour. A touch coming onto a button should be reported to listeners. And the snow blower needs to set the entry movement's height and duration at runtime, so snowfall can vary.

Transizione today has timeIndipendent and statico under its settings header, along with the entry and exit animations. It also has parameterless wrappers such as BottoneScompari so inspector buttons and UnityEvents can call Scompari and Appari. Nothing on it lets a caller change the entry movement from code. It holds no button colours and passes on no touch contact. The toys probably need these members to exist before they can compile and wire up.

I keep every addition small. I add a TipoTransizione enum with a single Scritta value for what a toy's own transition moves; it is an enum, not a bool, so later kinds can join it. I add coloreNormale and coloreHighlight, defaulting to white and yellow, with a tooltip. I add a passaInContattoConTocco event and a public PassaInContattoConTocco(Tocco) method, so a Touchable's onEnter UnityEvent can reach the event by calling the method. I use a null-conditional invoke, so having no subscribers is fine. ChangeValues(altezza, durata) writes animazioneEntrata.movimento.vettoreMovimento as straight up (0, altezza, 0) and sets parametri.durata. It does not touch the exit animation, and it does not replay the entry. Tests should check that ChangeValues sets that vector and duration exactly, and that a touch entering a wired Touchable fires the event with its Tocco.